Product description fields on the detail page render wrongly: each field name is wrapped in an opening "<li>" twice and never closed, which breaks the markup. Separately, the new list-tag parser needs the same utime formatting that content tags use, instead of duplicating it.

Today the loop over pent.DescFieldItems in ContentTAG adds "<li>" before and after each FieldName. That leaves the name item unclosed, and the nested "<ul><li>FieldValue</li></ul>" ends up in odd places, so browsers nest the list items unpredictably. The fix is to close the name with "</li>". The value markup stays as it is. An empty DescFieldItems collection still gives an empty string.

The new ListTAG class has to turn a template's UtimeFormat code into a date format string, exactly as ContentTAG does. Set_utimeFormat is currently a private instance method. As far as I can tell it depends only on Code, so I can make it internal static and let ListTAG call ContentTAG.Set_utimeFormat. That avoids copying the switch into a second place. I should confirm that nothing inside the method touches instance state, and update any existing calls in ContentTAG that go through "this." so they still compile. A test should pin down that the description HTML has balanced li tags. It should also check that an unlisted code still returns an empty format.